The helper types this scheduling form relies on in the shared normeto library now have new names: the admin class, the time-span class, the list helpers, the int comparer and the list view. The form still refers to them by their old names, so the project no longer builds. The form needs to build against the current library names and behave exactly as it does today. That covers appointment searches, the monthly and weekly grids, mail-merge exports and the audit-log entries they write, which matter for compliance.

This form reaches into the shared library in many places. It calls static helpers on CNIAdmin: convertDTtoSQL for the search, monthly and weekly dates, displayDate and displayTime when filling the search list view, and rootDir when handing files to the Word and OpenOffice exporters. It builds audit records from the CNIAdmin.DataType, DataActionType and SubDataType enums. It builds search windows from the CNITimeSpan constants Morning, Noon, Evening, EndEarly, BeginLunch, EndLunch and BeginLate. It gathers account ids with CNIList.InsertIntoSortedList and CNIInt.CompareNormal, checks them with CNIList.NotNullOrEmpty, and merges wrapper lists with CNIList.AddRange.

The library now exposes these as NORMETOAdmin, NORMETOTimeSpan, NORMETOInt, and ValneVo for the list helpers. The last name is unclear to me, but it is the one the other callers are moving to. None of the old names resolve any more, so every one of these call sites fails to compile. The fix is a name-for-name substitution. The members I call keep their names, and as far as I can tell their signatures too, and no logic in the form changes.

I could instead add a using alias that maps CNIAdmin to the new type and leave the body alone. One of the sibling files already has a using alias for this admin type, but it is being updated to the new name rather than used to keep the old one. I would rather spell the new names out so this form reads the same as the report page and the daily view that change with it. An alias would hide the rename and leave two names for the same type across the codebase. It would also only cover the admin class, not ValneVo or the time-span type. CNIArray is still used in the daily view, so I will leave any remaining names the library did not rename exactly as they are.

The behaviour to preserve is mostly in the audit path. In the search handler, only positive account ids go into the sorted list, and the record is built and logged once per search, only when that list is not empty. The monthly and weekly grids follow the same pattern. The weekly grid also switches between the Patients plus Appointments data types with the GeneralInfo sub-type when descriptions are shown, and the Appointments type alone when they are hidden. In the mail-merge and email-merge paths, the copy is logged before the export runs, and a file ending in odt or ott goes to OpenOffice while any other extension goes to Word. All of this has to survive untouched. I also need to confirm that the enum members I reference, such as Appointments, Patients, GeneralInfo, View, List and Copy, still exist under the new admin type with the same spelling.

Other files need the same treatment. The report page declares its list views and admin field with the old types. The daily schedule view uses the list helpers and audit enums. A form in the Callaren namespace imports the admin type by alias and uses its nested status types. I will search the solution for remaining references to the old names so nothing is missed.

For verification, the solution must build cleanly. I would then run an appointment search and confirm that the results list shows the same dates, times and durations. A test should pin down that a single audit entry is written when some results carry a positive account id and none is written when none do. It should check that each time-span checkbox maps to the right begin and end constants, and that the monthly and weekly grids still log with the correct data types.